The printed amount-in-words on multi-parcel printouts misspells two Polish words. For amounts like 200000 it writes "tysiecy" instead of "tysięcy", and in the millions branch it writes "milionow" instead of "milionów". The forms look wrong to recipients and should read correctly.

In Slownie, Czesci(7) is set to "tysiecy " when s and o are both zero and w is not. Czesci(10) gets "milionow " appended when x is zero. Both strings drop the Polish diacritics. The trailing comment beside the first one even spells "tysiące" with the ogonek, so the source file already holds non-ASCII text. I only need to change the two literals to "tysięcy " and "milionów " and keep the trailing space, because every part ends with a space before they are joined. The same two literals are wrong in the cDrukuj and wydrukPrzelewunaPaczke converters, so I fix them in the same way there. wydrukPrzelewunaPaczke already uses "tysięcy" in its other branch, which shows the correct form.

I should confirm the file encoding keeps ę and ó through the build, and that the print font renders them. A test should check that 200000 gives the thousands word "tysięcy". It should also check that an amount hitting the x = 0 millions branch gives "milionów".